The label editor code is full of casts that convert values to the type they already have, such as an int result cast to int again. This noise hides the conversions that really matter. Remove the redundant casts without changing how labels, code heights or angles behave.

In the label editor, the selection handler computes the code-height combo index by casting the selected item's `Height` to int before dividing by `ClassGloalVar.code_height_unit`. The angle handler wraps `Convert.ToInt32(cboLabAngel.Text)` in another `(int)`. That second cast does nothing. The first is a no-op only if `Height` is already an integer, so that the division stays integer division. I need to confirm `Height`'s type. Because the result goes straight into `SelectedIndex`, a non-integer `Height` without the cast would fail to build, so a clean build confirms it. Non-numeric angle text still throws from `Convert.ToInt32` exactly as it does today.

This is one part of a wider sweep. The other files drop the same kind of cast: `(int)MyTag...` indexes, `(string)` on string-table lookups and byte shifts. The `MyTag` indexes compile without the cast only if those members are plain ints, and that still needs a look. Existing tests should still pass, with only their `(int)MyTag` casts dropped. Worth pinning down: the code-height index matches for a given `Height`, and the angle combo text sets the selected item's `angle`.